Reading CD-ROM drive information throws whenever WMI reports an install date for the drive. The code expects a .NET DateTime, but WMI gives the value as a text timestamp, so the cast fails and the whole read aborts. The date should be turned into a proper DateTime. Drives with no install date should still get the existing 1990-01-01 fallback, so callers always receive a usable value.

Right now the Win32_CDROMDrive mapping reads InstallDate by casting the property value straight to DateTime whenever it is non-null. WMI hands datetime properties to System.Management as strings in its DMTF format, not as boxed DateTime values. So any drive that actually reports an install date hits an InvalidCastException, and the remaining properties in that loop never get filled. The null branch falls back to DateTime.Parse("1990-01-01") and works, which is probably why the bug goes unnoticed on machines where the value is empty. The fix is to cast the value to string and pass it to ManagementDateTimeConverter.ToDateTime, which is the framework's parser for that format. That beats hand-parsing the string or calling DateTime.Parse on it, since the DMTF layout with its UTC offset is not something DateTime.Parse understands.

The same mistaken cast appears in the BaseBoard, disk-style, Processor and SoundDevice mappers, and I am fixing those as well. BaseBoard also gets its Depth, Height, Weight and Width casts changed from Double to Single. One edge case is a malformed or partial timestamp: ToDateTime would still throw there, so I should check whether it needs guarding. A test should feed a DMTF string and check that the resulting DateTime is correct, and also check that a null value still yields the 1990-01-01 default.